The header comments on our dialog files, starting with frmActivateCustomerLock, open with "Written from its callers (…)" and call the layout "the plainest layout". That phrasing reads oddly and says little. Each header should plainly state who opens the dialog and what its layout is, so maintainers can read it quickly.

The header of frmActivateCustomerLock starts with "Written from its callers (056's OpusGlobal_LockPatient and OpusGlobal_UnLockPatient)" and ends with "The plainest layout: the patient's line, OK, Cancel." The facts are useful: who opens the dialog, how it is built for a lock (actorID) or an unlock (patientID, false), and that DialogResult.OK lets the caller store the lock. The framing is the problem. "Written from" describes where the text came from, not what the dialog does, and "plainest" is a judgement a reader cannot act on.

I am rewording only. The opening becomes "Opened by 056's OpusGlobal_LockPatient and OpusGlobal_UnLockPatient", and the closing becomes "Layout: the patient's line, OK, Cancel." The constructor descriptions and the OK/Cancel meaning stay word for word. The same rewording goes through the other dialog headers that use this phrasing, including the employee, pivot, SMS, Sectra Pacs, room, office and pay terminal dialogs, plus the PivotDialogLayout summary. No code changes, so there is no behaviour to test. It is enough that the build still succeeds.